CFviGdiPolyline throws CFviException with bare numbers, 11 for a null source in CopyFrom and 1 when the native polyline resize fails. Nothing at the throw site says what they mean, and readers have to rely on comments. These throws should name the error meaning while leaving the codes callers receive unchanged.

Both CopyFrom overloads in CFviGdiPolyline check for a null argument and throw CFviException with code 11. Resize throws code 1 when Module1.ResizePolyline returns false, and a comment has to explain what that number means. Other classes in the library use the same numbers for the same situations: CFviDisplay, CFviImageParser, CFviGdiLineSegment, CFviGdiString and the parallel-count setup all use 11 for a rejected argument. The codes are meaningful but written as literals.

I'll switch to the FVIL.ErrorCode names, INVALID_PARAMETER for the null checks and FAILED_TO_ALLOCATE for the failed resize, and do it across all these files together so they stay consistent. The method-name strings stay as they are. The numeric values must not change, because callers may compare on them. I still need to check that INVALID_PARAMETER is 11 and FAILED_TO_ALLOCATE is 1. A test should call CopyFrom with null and check the code is still 11. Forcing a failed ResizePolyline is probably hard, so the value of FAILED_TO_ALLOCATE is better checked directly.